Tutorial steps misbehave in two ways. Once a step with a positive endTimeOver has run, every later step without a timer still shuts itself down automatically. Separately, a step whose UI index is beyond the loaded list throws instead of being skipped. Both should behave correctly.

When step data has endTimeOver greater than zero, the code stores it and sets automaticallyShutDown to true. Nothing ever clears the flag, so it stays true after a timed step. Any later step with no timeout then shuts down on a stale timer. I want to set automaticallyShutDown to false in an else branch on that same check, so each step's data fully decides the flag. The stored endTimeOver can keep its old value, since the flag is what probably gates the shutdown. That still needs a check where the flag is read.

In LoadUIComponent, the UsingOnUI path calls LoadPresetData with list[data.index] before the guard that returns when data.index >= list.Count. An index that is too large therefore throws before the guard can run whenever dataList is not empty. I'll move the dataList.Count check and the LoadPresetData call to after the guard. A negative index other than -1 is still not handled; I'm leaving that for now.

Tests should cover two cases. First, a timed step followed by an untimed step must not auto-shut. Second, an out-of-range index must return quietly, without touching the list or calling ShowFormationList.